The settings window refuses to save GPSI alert settings unless the password is typed in again, because the password box always opens empty. An empty box should keep the stored password. The test-email path also leaves its mail message and SMTP client undisposed.

The GPSI validation in this window checks that both gpsiServerUsernameTextBox and gpsiServerPasswordTextBox are non-empty. The password box is never filled with the stored value when the window opens. So a user who only changes the site ID or user name hits "Both a user name and password must be specified to send GPSI alerts." The comment I'm adding states that an empty box keeps the stored password on save (SaveGpsiTab). That path still needs a look to confirm. I'll treat the password as missing only when the box is empty and BeltaBexConfiguration.Default.GpsiPassword is also empty. The user name stays required as before. Tests should cover three cases: empty box with a stored password passes, empty box with no stored password fails, and empty user name fails either way.

The test-email routine creates a message and an SmtpClient and never disposes them. I'll dispose both in the existing finally block, after the cursor is reset to Arrow, so they are released on failure too. If the send turns out to be asynchronous, disposing in finally could cut it short. I need to check that before relying on it. Other senders dispose in their completion callbacks instead.